When a release is deleted from the list, its scheduled reminders keep firing. The user still gets notifications for something they removed. Deleting an item should also stop every reminder that was set up for it, so that only the releases still in the list notify.

Right now RemoveItem finds the stored entry by ID with Single, removes it from _allItems, drops obb from Items and Items2 by reference, and saves. Nothing touches the local notifications. Each ReleaseModel carries three ids: NotificationId, MonthlyNotificationId and WeeklyNotificationId. Reminders scheduled under those ids therefore outlive the item. The simplest fix is to cancel all three through CrossLocalNotifications.Current.Cancel inside RemoveItem, right after the _allItems removal and before SaveItems. That way every deletion path that goes through this method cleans up. Cancelling an id that was never scheduled should probably be harmless, but that still needs a look. I'd rather cancel all three unconditionally than track which ones exist. I'll also extend the comment to say the reminders go with the item.

A test should delete one item and then check what is still scheduled. The existing deletion test can add an assertion that the scheduled notification ids left, once sorted, are exactly 1 and 2. That shows the deleted item's reminders are gone and that no other item's reminders were cancelled by mistake.